The `getAlignedXZCoordinates` method takes its opponent X parameter spelled `oppponentX`, with three p's. This typo shows up across the sim classes. It should be spelled `opponentX` to match `opponentZ`. That makes the signature consistent and easier to read. Behaviour must not change.

In this file, `getAlignedXZCoordinates` takes `oppponentX` and `opponentZ`. It subtracts the player position to get `opponentX_player_relative` and `opponentZ_player_relative`, then rotates them by `playerRotationInRadians`. The misspelling is cosmetic. It probably began in one class and was copied into the others, since several sim classes carry the same signature. Renaming the parameter to `opponentX` and updating its one use in the subtraction is all this file needs. The rotation math stays exactly as it is.

I am renaming rather than introducing a shared helper. That would be a larger refactor, and the implementations differ slightly: some use `var` or `double` for the deltas. A parameter rename only breaks callers that use named arguments such as `oppponentX:`, so I should search the project for any. The sibling classes get the same rename in the same pass. No new test is needed beyond the build passing, though an existing check of the aligned coordinates would still confirm nothing moved.